The enemy master record refers to race, personality, ability and special types by their short names and leans on imports to find the enum types. Inside the master-data namespace those short names can resolve to the wrong type, or become ambiguous, once a master-data type shares a name with an enum. The record should keep pointing at the enum types no matter what else appears in the namespace. It should also be possible to add members to the enemy class from another source file without editing this one.

Right now `Enemy` in `App.MasterData` declares its constructor parameters, backing fields and properties as `DragonRace`, `DragonPersonality`, `Ability[]` and `Special[]`. Only `id` is written as `App.MasterEnum.Enemy`, because the class's own name would otherwise shadow the enum. The other four names are resolved through whatever the file imports. C# prefers a type in the enclosing namespace over one brought in by a using directive, so a master-data type called `Ability` or `Special` would quietly take over these fields or break the build. The same kind of clash probably explains why the battle-group code now needs `MasterEnum.Event` rather than a bare `Event`.

I am writing the full `App.MasterEnum.` prefix on every one of these types. That matches how `id` is already written, and it does not depend on what the namespace holds later. A using alias at the top of the file would also work, but it only covers this one file and is easy to drop. Explicit names are also what the other touched file uses. I am also marking the class `partial`, so helper members can sit in a separate file next to this one without another edit here.

Behaviour should not change. The constructor still assigns its arguments unchecked, and the properties still return the stored values, arrays included. I still need to check that anything constructing `Enemy` passes the enum types. A test should build an `Enemy` with known race, personality, abilities and specials, then confirm each property returns exactly the values passed in. Beyond that, the main check is that the project compiles.